Several report-loading methods in the reporting code store their query results in a local variable called just "list". The name says nothing about what the collection holds: client debts, products per client, products with zero stock, stock at a date, or branches. Readers have to look back at the query call to see what each loop iterates over. Each local should be named for its content. Behaviour, columns and rows stay exactly as they are.

In this file three methods fill a DataTable by fetching a collection into a local named list and looping over it. The first takes ListarDeudaClientes from OrquestadorCtaCte as List<DeudaVO>. The other two both take ObtenerProductosPorCliente with GetFechaDesde() and GetFechaHasta() as List<ClienteProductoVO>. A comment notes that those two run the same query and differ only in the order of the Cliente and Producto columns. The name list hides all of that. I'll rename the locals to deudas and productosCliente. I'll use the same name in both product methods, since they hold the same data.

This is a rename only. I'm keeping the explicit types, the ToList() call on the debt query, and the row contents as they are, so nothing can change at runtime. I considered folding the two product methods into one helper, since the comment points out they share the query. That would be a real refactor with its own risks, though, and it goes past the goal of readable names. Each local is scoped to its own method, so reusing productosCliente causes no clash.

The same pattern shows up elsewhere in the reporting code, and I'll clean those up together. That covers the stock-zero and stock-at-date queries, the branch list from ObtenerSucursales, a leftover dataColumn2 loop variable, and lambdas whose parameter is arr1 where fila says it's a row. No test should see any difference. The existing reports should build and produce the same columns and rows as before.